The boss scripts (ZippergheistSmall, Zippergheist, Wizard) keep their tap counter for WaitForSecondsOrTap under an odd double-underscore name, __gWaitTaps. It is hard to read and does not match the project's naming. Rename it to a normal, readable name without changing how waits or taps behave.

Right now ZippergheistSmall holds a private int, __gWaitTaps. tappedWaitForSecondsOrTap increments it. WaitForSecondsOrTap copies its value when the wait starts, then loops each frame while time remains and the copy still equals the field. A tap therefore ends every pending wait on the next frame. The leading double underscore and "g" prefix are unclear and clash with the rest of the code. I'll rename the field to WaitTaps and change nothing else: same type, same private access, same increment, same loop condition.

Wizard and Zippergheist have the same pattern, so I'm renaming there too to keep the three consistent. The field is private, so no outside code should reference it, but I'll still search the project for any remaining __gWaitTaps uses, including in further files. Behaviour should not change. A simple test is that a tap during a wait still ends it on the next frame, and that an untapped wait still runs its full time.